DevTTSCommand carries some clutter. The voice lookup result goes into a named variable that is never used, which keeps an extra voices namespace import alive, and the clip callback spells out a parameter type the compiler can infer. Tidy this so the command reads cleanly without changing behaviour.

Right now the command calls TextToSpeech.TryGetVoiceByName with an out MTTSVoice voice. It only checks the bool so it can return early on an unknown name, and the comment above already says the request still uses the name. The voice variable is never read, and it is the only reason the TTS.Voices using is there. A discard states the intent directly and lets that import go. I am not dropping the validation call itself, because an invalid voice name still has to stop the request. The lambda passed to RequestAudio declares (AudioClip clip). The delegate type already fixes that, so clip => OnClipReady(clip, amplify) means the same thing.

This fits a wider cleanup. Elsewhere the hard-coded version strings move to MyPluginInfo, and fully qualified names such as the EnemyNametag ones in ConfigManager get shortened. AudioClip probably still needs its UnityEngine import for OnClipReady, so I keep that one. Nothing changes at runtime, so a successful build is the main check. An unknown voice name should still exit before any audio is requested, and amplify should still be captured per message.